The camp new battle map can't show what is on a point or how the national task stands, and it can't replay a provocation. Today the point-data reply from the server carries no fields, so the map panel cannot show a point's owning camp, its state, or the teams standing there. The national-task reply also carries no status. The provocation reply types its report as a number, but the server sends a battle report to be played in the battle scene. The client messages need to match what the server actually sends, so the map panel and the provocation fight work.

At present, NGAckCampNewBattleOnePointData and NGAckCampNewBattleNationalTask are empty protobuf contracts that only carry the extension object. Whatever the server puts in those replies is kept as unknown extension data and can't be reached. NGAckCampNewBattleProvocation declares its report at tag 1 as a uint in TwosComplement format. A battle report is a serialized blob, not a varint. So a length-delimited field 1 either can't be read as the uint or loses the payload, and there is nothing to hand to the battle scene.

The map component is getting a point panel that keeps mPointData. It reads mPointData.cityid and mPointData.teams, and the tests check that a put team appears in teams by formid. That tells me the point-data message needs cityid, camp and status as uints at tags 1 to 3, and a repeated teams field at tag 4. The element type is CampNewBattlePointTeam, which is being added alongside with uid, formid, name and camp. The national task needs a status at tag 1 so the panel can show it. I am keeping the generated style used throughout the file: private backing field, ProtoMember with Name, DefaultValue attribute, and a get-only list for repeated fields. The same code can then be regenerated from the .proto without drift. The tag numbers have to match the server's definition exactly. I should check them against the .proto rather than trust my reading of the panel code.

For the report, I could have kept a uint and treated it as a report id, then fetched the report separately. But the panel's provoke action plays the fight directly, so I am changing it to byte[] with DataFormat.Default and a null default. The tag stays at 1, so the wire position is unchanged and only the wire type changes. Anywhere that read report as a number will stop compiling. I still need to look at the proxy or mediator that handles the provocation result and make it pass the bytes to whatever deserializes the fight report.

On edge cases, the report may be null when the server omits it, for example when a provocation is refused. The handler must check for that before deserializing. A point with no teams gives an empty list, never null, because the list is readonly and initialized. A status of 0 is indistinguishable from absent, so the meaning of 0 has to be something harmless like idle.

The tests should do the following. Form a team through the line-up, put it on a point, and assert that the point's panel opens with mPointData.cityid equal to the tapped point. Check that mPointData.teams contains the team's formid. Add a test that provokes an enemy team and asserts the battle scene opens. That would pin down that the report bytes decode end to end.